The SENSe:BASe command handlers (serial numbers, remote, brightness, volume, audio, time, screenshot scheme, keypad and touch tests) use status, parameter-type and GPS state names that don't match the parser and GUI enums the rest of the SCPI command set now uses. Sibling command files are being brought in line with one naming. These handlers need the same treatment so the project builds again and their behaviour stays unchanged: numeric parameters must still be accepted, success must still be detected correctly, and GPS-based time setting must still fail when GPS isn't connected or has no current data.

Every handler here starts a local status at cParser.eStatus.Normal. The import delegates test against that same value before they write anything: the serial number, option board serial, brightness, volume or audio output. The numeric branch of each TypeHandlers dictionary is keyed on cProgramData.eType.Number. SENSeBASeTIME compares GPSView.GPSState against GuiEnum.GPSState.disabled and GPSView.DataState against GuiEnum.DataState.Valid. The sibling command files are moving from OK, SUCCESS and NoError to None, and from Numeric and DECIMAL_NUMERIC_PROGRAM_DATA to DecimalNumeric. The GPS checks elsewhere now use NotConnected and CurrentData. So the names this file uses are probably no longer what the enums define, and the file would stop compiling or drift out of step with its siblings.

The fix is a rename throughout. Normal becomes None, both where status starts and in every success check. Number becomes DecimalNumeric as the dictionary key. disabled becomes NotConnected and Valid becomes CurrentData in the GPS branch. I'm not adding an alias or compatibility member to the enums. Other files are already converging on the new names, and two spellings of the same state would invite exactly this kind of split again. I'm also not changing logic. The clamping, the DebugModeLocked guards and the UInt64-to-Int32 conversion all stay as they are.

The main thing to get right is that the start value and the comparison change together in every handler. If a handler starts at None but still checks for the old success value, or the other way round, its setter silently never runs. The status variable is captured by the delegates and handed to the CommandValidator helpers by ref, so I need to be sure those helpers leave it at None on success. The other files' SetMonitoring paths rely on the same thing, but I should still confirm it in CommandValidator. The comments still say the status is left "at Normal". That is only wording, but I may reword it to avoid confusion.

The GPS mapping matters for behaviour. The other time-setting path now treats GPSState.NotConnected as the error case and DataState.CurrentData as the usable case, so I use the same pair. That keeps both routes to setting the clock consistent: ExecutionError when GPS isn't connected or its data isn't current, otherwise SystemTime takes the UTC value. I should check whether GPSState has other members, such as an attached-but-searching state, and make sure they still fall through to the data-state check the way they did before.

In SENSeBASeVOLumeAUDio the dictionary already has a non-numeric handler ahead of the numeric one. I'll check that its key isn't also DecimalNumeric after the rename, since a duplicate key would throw when the dictionary is built at run time, not at compile time. The REMote handler and the lock handler get the same eType rename. The lock handler's lockEnabled flow depends on the first parameter matching UnlockPassword and doesn't change. Any other file that still uses the old names has to be renamed too before the solution builds.

Tests should check that a numeric BRIGhtness value of 15 is stored as 10 and -3 as 0, and that a value with a bad suffix leaves brightness unchanged. EXTserial should be stored only when DebugModeLocked is false and validation succeeded. VOLume:AUDio should switch for both its character and numeric forms. TIME with the GPS sentinel should return ExecutionError when GPS isn't connected or its data isn't current, and should set SystemTime from UTC otherwise.